Several methods in the Navisworks clash helpers use terse or misleading local names. There are `cfi1`/`cfi2` for the two sides of a clash, `h` for the result highlighter and `sub_item1` for a clash test's children. Some methods also assign a value to a temporary only to return or add it on the next line. These make the clash-extraction and highlighting paths harder to read and review than they need to be. Please rename these locals to say what they hold and drop the pointless temporaries. Behaviour, return values and public signatures must stay exactly the same.

The method that gathers clash results walks each `ClashTest` from `NavCompat.GetTests(testsData)`. For every matching result it adds `CompositeItem1` and `CompositeItem2` to `combinedModelItems`. It also adds them to two collections named `cfi1` and `cfi2`, and finally packs those into a tuple local `combinedModels` with `clashTestInfo` before returning it. Nothing about `cfi` tells a reader that these are the first-side and second-side items of each clash. The temporary tuple adds a line without adding meaning.

I'll rename them to `itemsA` and `itemsB` and return the tuple directly. Both branches fill these collections: the one inside groups and the one for ungrouped results. The rename has to cover both or it won't compile. The tuple's element order stays clashTestInfo, first side, second side. Callers destructure by position, so they see no change. Whether any caller relies on tuple element names is worth a quick look. Since the tuple is built from locals, the inferred names change from `cfi1`/`cfi2` to `itemsA`/`itemsB`. The declared return type probably fixes the names anyway, so this shouldn't matter.

In the cached-clash highlighting path, `h` holds the `LcClClashResultHighlighter` taken from the main document's state. The logic stays as it is: end any running highlight session, begin one on the cached test, highlight the cached clash, return true. Only the name becomes `highlighter`. In the guid-lookup method, `sub_item1` iterates the children of each test. It is either a `ClashResultGroup`, whose children are searched, or a plain `ClashResult`. Calling it `testChild` states that role. The `IsGroup` check and the `as` casts are untouched.

Two smaller spots follow the same idea. The current-selection getter stores `doc.CurrentSelection.SelectedItems` in `selection` before returning it. It can return directly, and the early return of an empty `ModelItemCollection` when the document or selection is null stays. The element-properties loop stores `ClashConversionHelper.GetElementProperty(target)` in `properties` just to add it. Inlining keeps the same call on the same target, which is still resolved through `PropertyMappingManager.ResolveExtractionTarget(item) ?? item`. I'm not going further and restructuring the duplicated grouped/ungrouped branches into a shared helper. That would change control flow, and this pass should stay behaviour-neutral and easy to review.

The same cleanup touches sibling helpers in the same style. In the source-mapping helper, `confirmed` becomes `confirmedIds`. In the clash validation loop, a variable misleadingly called `groups` actually holds flattened `ClashResult`s, so it becomes `results`. In the publish service, `target2` holds the attach result, not a target, so it becomes `attachResult`. A doc comment loses a stale "Phase 2" label. None of these alter logic.

For tests, nothing new is needed beyond what already guards this code. Any existing coverage of clash extraction should still find, for a test with grouped and ungrouped results, the first-side items in the second tuple slot and the second-side items in the third. Null composite items should still be skipped. The main check is simply that the project builds and existing tests still pass. If something fails, a rename was missed.